The flipper test never puts the control in a shown window, so its toggles never paint their images. Painting is therefore untested, and a failure there would go unnoticed. The test should show the flipper, let it paint, and confirm nothing breaks.

Today the test builds the flipper and wires up AutoSendToWord, AlertPlayMode and IndicateAction. It fills the flipper from a small node tree, checks theWordToggle, and steps CT_FlipperMoveToNext three times. Then it asserts on the timer and the recorded word settings. The control never has a parent form and never becomes visible, so WinForms never raises paint for the toggles. Any code that draws their images is never run.

I want to host the flipper in a plain Form and show it before FillFrom, so the state changes happen while it is visible. After the three steps I pump messages with Application.DoEvents so pending paints are handled. I record whether the form is still undisposed, then close it and assert on that record. That assertion goes ahead of the existing ones, which stay as they are. I prefer this to calling paint handlers directly because it goes through real message dispatch. The form needs closing so it does not leak into other tests. Something like a desktop session is probably needed for Show to work.